The binary table reader and its parsing helpers carry a lot of noise: casts that do nothing, temporary variables that are assigned and returned on the next line, locals that are never read, and a byte sequence copied into an array only to be turned straight into a list. None of this changes what the code computes, but it makes the byte-decoding routines harder to read and review. I want them tidied so each does only what it needs to. Decoded integers, longs, header structs and strings must come out exactly the same as today, including negative values.

Right now the reader's constructor splits the file content into a header, a body block and a string block. For the string block it calls Skip, Take, ToArray and then ToList, so it builds an array that is thrown away at once. The int decoders, GetintByIndex's return and the private FromBinaryToInt, wrap a little-endian OR of four masked bytes in an (Int32) cast. In C# a byte masked with 0xff is already an int, and so are the shifts and ORs, so the cast does nothing. FromBinaryToInt and FromBinaryToLong also keep the result in a local named number just to return it. The Parse helpers do the same with locals such as value, bytes and r. In ParseByteLine the string case reads Types and Titles into cc and cn and never uses either.

None of this is a bug. It is clutter, and it makes it hard to see at a glance that the decoding is correct. I could move all the byte decoding into one shared helper, since the reader has its own private FromBinaryToInt and FromBinaryToLong beside the Parse extension methods. That would change which code runs and needs its own check, so I am leaving the call paths alone. I only strip redundant casts and temporaries and call ToList directly on the sequence.

The part that needs care is the int path. Dropping (Int32) is harmless only because the expression is already int, so a top byte with its high bit set still gives a negative value through the << 24 shift, as it does now. In the Parse version of FromBinaryToInt the first byte is not masked, and that stays as it is. It needs no mask, because a byte is widened to int with no sign extension. In the long decoders I keep the (long) or (Int64) casts on each byte term, because without them the shifts by 32 and more would be done in 32 bits and give wrong results. ToList on the sequence gives the same elements in the same order as ToArray followed by ToList.

Tests should check round trips through IntToBinaryBits and FromBinaryToInt, and through LongToBinaryBits and FromBinaryToLong. They should cover zero, small positive values, negative values, int.MinValue, long.MinValue, and bytes 0xFF in the top position. A test should also load a small sample table and confirm that the int, long and string columns and the string block decode the same as before.